The quick-input configuration dialog has three buttons whose internal names tell you nothing and are actually crossed over. The control named "button1" is the "设为激活" (activate) button but runs a handler called button2_Click. The control named "button2" is the "显示快捷管理表单" button but runs button1_Click. The select-range image comes from a resource with a numeric name. This makes the form hard to read and makes UI tests that look up controls by name error-prone. Give each button, handler and the image resource a name that matches what it does. Nothing the user sees or does should change.

Right now FrmQuickInputConfig declares button1, button2 and button3. The wiring in the form setup is confusing. button2 sits at (14, 367), shows "显示快捷管理表单" and is hooked to button1_Click, which opens FrmQuickInputAllConfig. button1 sits at (331, 367), shows "设为激活" and is hooked to button2_Click, which writes the "QuickInput" / "用户配置数据源设定" config from txtShowFormDataRange. button3 is "关闭", hooked to button3_Click, which calls Close. So a field name and its handler name never agree for the first two. Anyone reading either one gets the wrong idea of what the button does.

The fix is to rename by role. The show-all-config button becomes btnShowAllConfig with btnShowAllConfig_Click. The activate button becomes btnActivate with btnActivate_Click. The close button becomes btnClose with btnClose_Click. I considered only swapping the handler names so each field matches its handler. That would still leave "button1" meaning "activate", which is the real source of confusion. Role-based names also match btnGetDataRange and txtShowFormDataRange, which already use that style on this form. I'm keeping every Location, Size, TabIndex, Text and UseVisualStyleBackColor value as it is. The Controls.Add order also stays close, activate, show-all, then the group boxes, so layout and tab order don't move.

The control's Name string matters as much as the field name. UI tests look controls up by Name. Two tests that drive this dialog currently click "button1" after btnGetDataRange, meaning they press the activate button. Once the Name becomes "btnActivate", those tests must click "btnActivate" instead. Otherwise they would quietly fail to find the control or hit the wrong one. I should also search the rest of the project for any other lookups of "button1", "button2" or "button3" against this form before I call it done.

The image on btnGetDataRange comes from Tools.Properties.Resources._5, a name that says nothing. I'll rename it to SelectRange. This is not local to this form, because the date-input form's btnSelectRange uses the same resource. The resource entry and its generated property therefore have to be renamed together, and every reference updated in the same change, or the build breaks. I'm also renaming other numeric or unclear resources and controls on neighbouring forms: the colour-total form's range and colour-cell pickers, a preview image, and the date form's Load and Enter handlers. The same rule applies there: every designer hookup and every test lookup has to follow the new names.

One edge case is the handler wiring itself. Each Click subscription has to point at the renamed method for the same behaviour. Show-all stays with show-all, activate with activate, close with close. I must not "fix" the old crossed naming by mistake and end up swapping behaviour between buttons. The captions are the reliable anchor here, so I'll check each subscription against the Text set just above it.

For tests, the existing quick-input tests should keep passing once they click "btnActivate". The first one asserts the sequence of dialogs seen ("设置", "数据源设定", "是否需要对此工作簿进行快速录入") and the stored "Book1|Sheet1!$A$1:$A$4|True" item. That pins down that the renamed button still runs the activation handler. A useful extra check would confirm that btnShowAllConfig opens the all-config form and btnClose closes the dialog. That guards against the two handlers being swapped during the rename.